The test base for the server handlers can only send simple form posts. A handler that takes an uploaded file, such as the dealer picture upload (type=Add_Pic on the company info handler), cannot be exercised. Nothing checks that a picture is stored and its path returned, that a file that is not a picture is refused, or that an upload without a logged-in dealer is refused. The tests need a way to post one file the way a page's upload form does, with a chosen file name and bytes, in the test's session, and to read back the handler's answer as text.

Today Request builds an HttpContext over a SimpleWorkerRequest for the path and query. It makes the Form collection writable through reflection, adds the parsed form fields, and attaches the test session. Send then runs a handler on that context, flushes, and returns what was written. SimpleWorkerRequest always reports a plain request with no entity body, so Request.Files stays empty and there is no way to feed a multipart body through it. That is why file handlers have no coverage.

I don't want to copy the context and session setup into a second method, so I'll give Request an optional HttpWorkerRequest. When it is null, the SimpleWorkerRequest is built as before, so existing callers behave the same. A nested subclass of SimpleWorkerRequest answers "POST" as its verb. It reports a multipart/form-data content type with a fixed boundary and a Content-Length equal to the body it builds. It hands over the whole body as preloaded, so ASP.NET parses it itself. The body is one part named "file" with the given filename and application/octet-stream, wrapped in the boundary lines, with the raw content bytes concatenated in between. I'll encode the surrounding text as UTF-8 so the bytes come through untouched. An Upload helper mirrors Send: it runs the handler and returns the output. Request still applies an empty form string to the Form collection after the multipart parse. That should probably be harmless, but it's worth confirming that it doesn't disturb the parsed files.

The test should pin down three things. With d_User_ID in the session, a .JPG upload returns a path under /uploadfile/dealer/ and the file on disk holds exactly the posted bytes; the upper-case extension also checks how case is handled. An .aspx name gets "上传失败". With no d_User_ID, a .jpg also gets "上传失败". The handler's extension and login checks themselves still need a look, since these tests depend on them.